When a screen is pushed over a tab (say a match opened from Home) and the user taps another tab in the bottom navigation, the pushed screens close, but the tab they covered is left without a view while the user is elsewhere. So a team chosen in another tab does not move Home's match pager to its default match when the user comes back. Closing the pushed screens can also briefly rebuild the screens they covered. Tabs that are not on top should keep their views, hidden and paused, and tapping a tab should close every pushed screen without showing any of them along the way.

Today `ShowCurrent` treats the screens that are not on top in three ways. Pushed screens, and the current tab `_tab` when something covers it, are detached. Any other root that is added and visible is hidden and capped at Started. Current is then brought back if it was detached. The gap is a root that is already detached. Home becomes detached when a match is pushed over it. If `_tab` then moves to another tab, Home is no longer `_tab`, but the hide branch only looks at fragments that are added and not hidden. So Home stays detached, with no view, while the other tab shows. Whatever its pager should do in the meantime, such as jumping to the default match after a team change, probably has no view to act on. I will add a branch that attaches a detached root, hides it and caps it at Started, so every tab except the one in front keeps its view and waits paused.

The order in `SelectTab` makes things worse. It calls `ShowRoot` first and `CloseAllPushed` after. Each `Close` then runs `ShowCurrent` again, once per pushed screen. If Current were moved down the stack, the screen just uncovered would be attached and get a view for nothing. I will swap the order, closing first and showing the tab second, and have `CloseAllPushed` raise a `_closingAll` flag so that `Close` skips `ShowCurrent` while the flag is set. Then `ShowRoot` does the one real `ShowCurrent` at the end. Deferring inside `Close` is better than, say, detaching everything by hand in `CloseAllPushed`, because `Close` still updates Current and the back stack as usual. `CloseAllPushed` discards the tasks from `Close`, so the flag only covers the part of `Close` that runs before its first await. The Current and `ShowCurrent` lines come before `await base.Close`, but I still need to check that nothing earlier in `Close` awaits.

Calling `ShowRoot` after the close exposes two edge cases. If the tab tapped is the tab that was already under the pushed screens, Current is already `_tab` but its fragment is detached. The early return on `root == Current` would leave it without a view, so the check should return only when the fragment is not detached. And if no root matches the view-model type, `ShowRoot` should fall back to `_tab` rather than do nothing, since the pushed screens are gone by then and something must be shown.

The comments change with this. `ShowCurrent` should say that the other tabs wait paused with their views, `ShowRoot` should mention the fallback to the last tab, and `CloseAllPushed` should say that the tab is shown afterwards by `ShowRoot`. The test harness's "back" step should cancel an open dialog before it goes back a screen, so dialog steps in tests behave as they do on a device.

Tests should cover three things. From Home, push a match, go back with the toolbar's up arrow, and check that the action bar shows again and the pager is still on its item. Push a match, tap tab 4, and check that nothing can be popped. Then, from that tab, select a team and return to tab 0, and check that Home's view model has the new team and its pager rests on the default match index.